Syncing a custom can size for a dispensed color does not work properly. When a dispense entry is synced, the matching can size is looked up or created in a separate database context, but the product-basepaint link that follows is checked and written through the user database. The can size lookup and creation should happen in the same user database the sync is already writing to. Then the link refers to a can size that exists there and the sync stays consistent.

Right now `SyncCustomCansize` calls `GetOrAddCansize`, and that method always opens a fresh context from `_ownColorsContextFactory`. It then searches `Cansizes` with an epsilon comparison on `Contents` plus a match on `UnitId`, and probably adds the can size if nothing matches. Afterwards `SyncCustomCansize` uses `matchingCansize.CansizeId` to check and create a `ProductBasepaintCansize` in `_dbUser`. So the can size is resolved in one context and the link is written in another. The ID may not exist in the user database, or it may not match what that database holds.

`GetOrAddCansize` is public, so other callers probably depend on the current behaviour with its own context. I don't want to change its signature or its default. Instead I'll add a private flag, `_useUserDbForCansize`. When it is set, the method uses `_dbUser` in place of creating a context. The `using` block gets a nullable `ownDb`, so disposing only happens for a context the method created itself, and `_dbUser` is never disposed. `SyncCustomCansize` sets the flag and calls the method, then resets the flag in a `finally` so an exception can't leave it stuck on. Passing the context as a parameter would be cleaner, but it touches the public API. The flag is instance state, so concurrent use of one service instance would be a concern. That still needs a look, though it probably already applies to `_dbUser`.

Any save inside `GetOrAddCansize` now runs against `_dbUser`, and that also needs a look for side effects on pending changes. A test should sync a dispense entry with a new can size and assert that the can size and its `ProductBasepaintCansize` both end up in the user database. It should also check that a direct call to `GetOrAddCansize` still uses a factory-created context.